Saving a bundle in the editor is not all-or-nothing. When a port fails to save, the bundle's name, its generated name and its strict-baudrate setting have already changed, so the bundle ends up half edited. Errors in the shared applications editor are not caught before saving starts. A deleted port also keeps its old instance number. Saving should check every error first and leave the bundle's own values as they were when a port fails, and a deleted port should drop all of its service state.

Right now the save first collects the first port error and stops on it. It then calls SaveValues, which assigns the id when there is none, the name (BundleName, or GeneratedName when that is empty) and StrictBaudrate. Only after that does it call SaveBundle and then SavePorts. A failure in SavePorts therefore comes after the model and the service already hold the new name and setting. Separately, the editor pane may have errors of its own, such as the shared-port application list, and the port checks never look at them. I'll have the save also ask the editor, when it implements IPortEditorValidator, and the shared EditPane will forward to its Apps' GetError.

I can't simply move SaveValues to the end. A new bundle probably has to exist in the service before its ports can be added, and it needs its id for that. So the id assignment moves out of SaveValues and happens first. When model.IsCreated, which is probably the flag for a bundle new to the service, I save the bundle once with its old values, then save the ports. Only when that succeeds do I apply SaveValues and call SaveBundle a second time. This costs an extra service call for new bundles, but it keeps a port failure from touching the name. The doc comment on SaveValues loses its mention of the id.

DelPort clears Permissions but leaves port.Id alone, so a port re-added later could carry a stale instance number. I'll reset the Id to -1 there. A test should check three things. A port failure on an existing bundle leaves Name and StrictBaudrate unchanged. A new bundle gets an id and lands in the service before its ports. An editor error stops the save before anything is written.